Code that needs the shared application context, mostly theme colours, gets it by calling the static method `AppContext2.Current2()`. The name says nothing about what it returns. The call form also hides the fact that it is one process-wide object. The performance charts, order-entry panels, scalper panel, screens and splitters all repeat this call, often many times in one method. We want these call sites to read the shared context through a clear, conventional singleton accessor. Colours, fonts and behaviour must stay exactly as they are. The aim is to make the code easier to read and to keep consistent.

Right now every themed control gets its colours with `AppContext2.Current2().ThemeColors.Colors.<Something>`. In this file that happens in several places. The cumulative PnL and drawdown chart series use `Chart_SolidPriceColor` and `Chart_VolumeFixedColor`. The aggregate gross/net series use the four `AccountPerformance_AgregatePlChart*` colours. The trades-population series build `InstrumentDataPoint`s with the same solid-price and volume colours. `ThemeChanged` sets `chartPanel.BackColor` from `Chart_BackgroundColor`. Other files do the same in their `ThemeChanged` handlers, in side-dependent label colouring, and in one paint routine that also calls `GetFonts().GetDefaultFont()` through the context.

Nothing here is broken at runtime. The problem is readability and convention. `Current2()` looks like a factory or a lookup that might do work or return a different object on each call. The intent is "the one application context", and the usual .NET way to say that is a static `Instance` property. I want every caller to use `AppContext2.Instance`, so the access reads as a singleton and matches what readers expect.

There are other ways to do this. I could cache the context, or its `ThemeColors.Colors`, in a local at the top of each method. That would cut down the repetition in blocks like the order-entry `ThemeChanged`. But it changes every method's shape, and that is a wider edit than a rename. Caching would also be wrong if a theme switch replaces the `Colors` object and some code holds a stale reference. A field on each control has the same staleness risk across theme changes. The rename keeps each expression evaluated fresh at the point of use, exactly as now. So it is a mechanical substitution: `Current2()` becomes `Instance`, and where callers qualify it as `Core2.AppContext2`, that prefix stays.

I still need to check what `Instance` returns compared with `Current2()`. It must hand back the very same object, with the same initialisation and thread behaviour. Otherwise theme colours read during early startup or from a worker thread could differ. If `Current2()` creates the context lazily, the property has to keep the same laziness. I also have to decide whether `Current2()` stays as a thin forwarder, possibly marked obsolete, or goes away entirely. That depends on whether plugins or other assemblies outside the solution call it, and that still needs a look. If it is removed, the compiler will flag any call site I miss, which is useful for a sweep this wide.

Beyond this file, the same substitution has to reach every caller in the solution. That includes order entry, screens, the panel separators, the splitter, order support, the scalper panel and the colour selector, plus any further files. The paint routine that builds a `Font` from `GetFonts().GetDefaultFont()` goes through the context too, so it changes in the same way. I'll search for the remaining `Current2(` uses rather than trust a partial list.

For tests, the key property is identity: `AppContext2.Instance` must be the same reference that `Current2()` returned, and the same on repeated reads. A theme-switch test should call `ThemeChanged` on one of these controls and assert that the controls pick up the new theme's colours. For example, `chartPanel.BackColor` should equal the current `Chart_BackgroundColor`. The chart data builders should still pair the positive and negative gross/net series with their matching colours. That check guards against a careless edit that mixes up adjacent lines during the sweep.